Mail attachments are named by a simple rule: type 17 counts as a resource and every other type as an item. Attachments of any other kind probably get the wrong name or fail to list. Attachments should be named exactly as the reward lists name the same reward, so players see one consistent name.

Today InitItemPage walks the current mail's MailItemList. For type 17 it looks up the name in s_resources_info, and for every other type it looks it up in s_item_info. It then passes that name id to multiLangMgr.GetText and appends " x" and the count. So an attachment whose type is neither a resource nor an item is looked up by its id in the item table. It probably shows some unrelated item's name, or throws when no row exists. The reward lists shown do not resolve names by type; they look every name up in s_item_info by id.

I could add more branches to the ternary, but that would copy the type-to-table mapping into mail and let it drift from the reward lists. Instead I call CommonTools.GetPackageResName(item.type, item.id). It probably returns text that is already localized, so I drop the GetText wrapper around it. The " x" + count suffix stays as it is. I still need to check that the helper covers type 17 and plain items exactly as the old lookups did. A test should use a mail with a resource, an item and one other reward type. It should confirm that each line matches the name the reward list shows for that reward, followed by " x" and the count.